There are three bird bugs. New birds can get the wrong default colour. Finishing training on a bird that is not the selected one writes the new stats to the selected bird instead. Switching or starting a power leaves its power controller with a stale training start time. Each bird should keep its own correct colour, stats and power timing.

In the Bird constructor, SetDefaultColor(this) runs before birdType is assigned, so any colour logic that reads the bird's type sees the default enum value. Moving the call to just after birdType = type fixes that. I'm keeping it before the stats assignments because I assume the colour only depends on the type; I still need to check SetDefaultColor to confirm it reads nothing set later. In the training-finished path, TrainingFinished is already passed this bird's birdType, but ChangeBirdData is given PlayerManager.GetCurrentBird.birdType. If training ends while another bird is selected, the stats land on the wrong bird. Passing birdType makes both calls use the same bird.

In the power-start code, startPowerTicking and PointOverTimeCount are updated from ServerTime, but powerControllerNew.startTrainingTime is not. I'll set it from its own ServerTime read in the same place, just before startPowerTicking is set. Tests should check three things. A newly built bird gets its type-specific colour. Finishing training on a non-current bird updates only that bird. After a power starts, the controller's startTrainingTime equals the server time used.